The framing code carries a lot of `using` directives that nothing in the file relies on. Here that is the SewJoins tool namespace and the FmStandard schedule-parameter namespace. This clutters files and creates false dependencies on unrelated tools, so unused imports should be cleaned out without changing behaviour.

This file imports `EltaTo.Revit.FramingExtensions4D.Tools.SewJoins` and `EltaTo.Revit.FramingExtensions4D.Tools.SheduleViews.Parameters.FmStandard`. Probably nothing from either namespace is referenced here. The rest of the imports cover openings, custom joins, data classes, opening updates, frame modules and the Revit DB, and those look like what the code actually uses. Leaving the two tool namespaces in makes the framing code look like it depends on UI-side tools. It also keeps those namespaces from being moved or trimmed safely.

I'll drop just those two directives and leave everything else alone. I won't reorder or sort the remaining usings, to keep the change small. The same cleanup is happening across other framing files in this pass. The one risk is an extension method or type that resolves only through one of these namespaces, so a full build is the real check. Since nothing changes at runtime, a clean compile with no new errors is what has to hold.